Across the search form, the code reads label and list text with a redundant `.ToString()` call on `Text`, which is already a string. This clutters every mode switch and field read. The wanted outcome is the same behaviour with cleaner, consistent code.

The mouse enter and leave handlers for the title and artist buttons switch on `lblSearchFor.Text.ToString()`. The other handlers do the same, and so do `Scroll` and `UpdateSearchForButtons`. In `Text`-based reads of `txtSearch` and of `SubItems[n]`, the value is already a string, so the call only copies the reference and adds noise. Every comparison is against "1", "2" or "3". Any other value falls through unchanged. That behaviour does not depend on the conversion, so dropping it leaves the branches the same.

I take the call off the switch expressions and the local initialisers, and keep the local variables like `switchExpr1637` and `sMode` as they are. Renaming or restructuring would widen the change for no gain. One edge case is a null `Text`. `ToString()` on null would throw, while switching on null just matches no case. For WinForms labels this probably never comes up, but it still needs a look. The existing hover tests should pass unchanged. A test should check that each mode value still gives the same image and colour.